The code that hands a UTF-16 byte buffer to JNI's NewString works out the character count by dividing the byte length by a bare literal 2. That hides why the number is 2. The count should come from the encoding's own definition of a character's size, so the intent is clear and stays tied to the encoding that produced the bytes.

Right now the method pins the byte array and passes its pointer to NewString via ExceptionCheckedJniCall. The length argument is bytes.Length / 2. NewString expects a count of UTF-16 code units, not bytes, so the division is correct. The 2 is just a magic number, though, and a reader has to guess that it is the size of a UTF-16 code unit. I'll use UnicodeEncoding.CharSize, the framework's named constant for that size. It states the meaning directly and links the count to the UTF-16 encoding used to build the buffer. Hardcoding sizeof(char) would also give the right value, but it describes the .NET char type rather than the encoding.

Behaviour does not change, because the constant is the same size. If the byte array were ever odd-length, the truncating division would behave as before. I should check that System.Text is already imported in this file. A small test that round-trips a string with surrogate pairs through NewString should show the length stays exact.